The AI bounce gameplay has fallen out of step with the other game modes. It still declares its own boardY and uses older hook and helper names: OnBallLanded, OnRoundEnd, StartLerpBoardToRight, addAwardBall, checkAddMaxScore, updateLastScore and checkAndBuildTime. It also defines GetReferee without overriding anything. Because of this it no longer matches the names the base gameplay and GameManager now expose. The AI bounce mode should serve balls, end rounds, retry, post high scores and slide the board in the same way as the other modes. Its callbacks need to be invoked by the shared gameplay code.

AIBounceGamePlay currently overrides hooks named OnBallLanded, OnRoundEnd and StartLerpBoardToRight. It serves balls through addAwardBall. On retry it calls GameManager's checkAddMaxScore, updateLastScore and checkAndBuildTime. It also declares a public boardY and a plain GetReferee that returns the board. The human bounce and endless modes, and the AI endless mode, are moving to one vocabulary. In that vocabulary a finished ball goes to HandleBallRemoved, a lost ball to OnBallLost, the board slide is BoardAnimation, and a new ball comes from RandomBall. GameManager exposes NewHighScore, NeverUpdateHighScore and ResetGame. The GamePlay base now declares boardY itself, with the note that Game places the board at that height in bounce mode. The local field would then hide the base one, and whatever Game sets would probably not reach this class.

I am renaming to match rather than keeping thin wrappers under the old names. Wrappers would leave two paths in play, and the overrides would not bind to the base virtuals. I drop the local boardY so that the base field is the one in use. GetReferee becomes an override of CheckBall, as BounceGamePlay does, so callers can reach the board polymorphically. The retry logic stays as it is. It posts the score only when curScore is nonzero and a new high score exists, hides every pooled ball, clears activeBalls, sets NeedReplaceBall, resets through GameManager, re-enables bars and serves a ball.

Other things still need checking. Any AI-side base class must declare these virtuals, including CheckBall. Scene or prefab data that serialized boardY on this component should probably be re-checked against the base field. A test should confirm four behaviours: a removed ball triggers exactly one new ball, retry at zero score posts nothing, the board slides only once curScore reaches moveScore, and the board height set by Game actually applies.